The game controller is hard to read and easy to misread. Weapon slots and the selected weapon are checked against a bare 0 rather than the named "no weapon" value. Several locals have misleading names: a previous weapon called a "plug", the first inventory weapon described as the one with the longest reload, a boss level named as a wave level. A field and a local list share the name zombieEvents, and one comment claims SetGamePaused reads the zombie array. I want names and comments that say what the code does, with gameplay left exactly as it is.

Right now the controller treats WeaponTypes as an integer in many places. IsWeaponReady, FindFreeWeaponInventorySlot, the table-slot search, the inventory count before starting, hiding unused icon positions, the catapult re-select check in the reload update and the next-level weapon check all compare against a literal 0. The Nullify methods and the init loops also assign 0. C# accepts the literal because 0 converts implicitly to any enum, so it compiles, but a reader has to know that 0 means "nothing here". Writing WeaponTypes.None says that directly. This only preserves behaviour if None is the zero member of the enum, so I'll confirm that in the enum definition before relying on it. The same applies to weaponCurrentReloadTime[0] = 1 at game start, which becomes an entry keyed by None.

Several local names mislead. weaponKartoshkaPlug holds the catapult's previousWeapon, so it should be named after that. weaponWithLongestReload is simply weaponsInventory[0], which the nearby comment already calls the first inventory weapon. est is the wave time as a fraction of game length. In the plist loader, zombieNumberStr is a type name parsed with Enum.Parse, wavesNumbersArray is a Hashtable read from "LevelWavesAmounts", and firstWaveLevel is read from "FirstBossLevel" and drives the mini-boss count. A Hashtable local is also called zombieType, while a ZombieTypes variable of the same name sits a few lines above. Each of these gets renamed after the data it actually holds. The firstWaveLevelKey string local only feeds a single lookup, so I'll inline the key.

The field named zombieEvents is an int count taken from GetZombieEventsAmount, and the plist method builds a separate list that is also called zombieEvents. I'll rename the field to zombieEventsAmount so the spawn guard in UpdateGame obviously compares a count against spawnedZombies. I also plan to inline currentGameProgress, since it is only a copy of gameModel.gameProgressCurrent used once. The completion and need-buy-location screens declare a local string infoTitle that shadows the field, which forces this.infoTitle. Assigning the literal straight to the field removes the shadowing.

Some casts do nothing useful. (ZombieTypes)(int)Enum.Parse(...) unboxes the boxed enum as int and then casts it back, and casting straight to ZombieTypes is the ordinary form and gives the same value. Mathf.Max on two ints already returns an int, so the (int) cast there can go too. Finally, the comment about initialising zombieAIs says SetGamePaused iterates the array. Probably only UpdateGame needs it to exist at that point. I'll check SetGamePaused, and if it doesn't touch the array, I'll narrow the comment so it stops warning about a dependency that isn't there.

I'm choosing renames over restructuring on purpose. The wave-count loop, the mini-boss spacing loop and the flag placement maths stay as they are, because the aim is readability with no change in behaviour. Since no other files change, zombieEventsAmount has to stay private and nothing outside the class may refer to the old field name. I'll search the project to confirm that.

A test should pin down that behaviour is unchanged. FindFreeWeaponInventorySlot should fill the first empty slot and return -1 when every slot is full. IsWeaponReady should return false for None. The catapult should re-select the previous weapon once it has reloaded. Event generation for a fixed location and level should still produce the same zombie types and counts from the plist, including the mini-boss count, for example first level 2, spacing 2 and level 6 giving 3.